The serial-reply handler recognises each reply type by comparing byte 6 of the received buffer against bare hex literals: 0x04 for image type, 0x06 for noise reduction, 0x07 for piece, 0x08 for fan and 0x09 for temperature. The same pattern appears elsewhere for system info and sharpness. Nothing says which message each number stands for, so the code is hard to read and easy to break when IDs change. The checks should refer to the existing message-ID definitions by name. The behaviour on the wire must stay exactly the same.

Right now every branch in this handler tests a raw literal against byReceivedData[6], and each also requires 0x03 in byReceivedData[7]. The only hint to what a literal means is the comment above it, such as //Fan or //Temperature. The project already has a MsgID enumeration covering these messages. Its names include VIDEO_PARA_CONTOROL, VIDEO_NR_SENGIN, SCREEN_MATRIX, SCREEN_FAN and SCREEN_TEMPERATURE. I want each check to cast the matching MsgID member to byte and compare that, so the meaning is in the code and not only in a comment.

This only works if each enum member has the same value as the literal it replaces. VIDEO_PARA_CONTOROL has to be 0x04, VIDEO_NR_SENGIN 0x06, SCREEN_MATRIX 0x07, SCREEN_FAN 0x08 and SCREEN_TEMPERATURE 0x09. I still need to confirm those values in the enum definition before relying on them. If one is different, that branch silently stops matching. The spellings CONTOROL and SENGIN look odd, but I keep them as they are because renaming enum members would spread well beyond this change. The cast to byte is needed because the buffer is a byte array and the enum is probably int-backed. I leave the 0x03 check on byte 7 as a literal, since it is not a message ID.

The same cleanup belongs in the other handler that checks 0x0D and 0x0F. Those should become SCREEN_SYSTEMINFO and SCREEN_SHARPNESS_GET, again after checking their values. A test should feed a canned reply for each message ID, with 0x03 in byte 7, and assert that the same controls update as before. It should also send one unknown ID and confirm that no branch fires.